The per-session stack accessors on FormNoteHelper_E2 have opaque three-letter names (asg/ash, asi/asj, ask/asl, asm/asn). They back the chain-of-command reentrancy tracking for postInit, shouldExpandFactPane, docu_reSearchSubscriber and Info_onActivate. Nothing in the names says which stack belongs to which method, or which member of a pair reads and which writes. That makes the wrapper code hard to review and easy to miswire. Give each accessor a name that states the method it serves and whether it gets or sets. The behaviour and the session slots used must not change.

Today each of the four chain-of-command wrappers on FormNoteHelper_E2 keeps a Stack<int> in session state. The wrapper checks whether its CoC helper list has at least one entry. It then reads the stack, creates and stores one if it is null, pushes 0, and runs the chain inside a try. In the finally block it pops, and when the count reaches zero it clears the session entry by storing null. The matching nextX method in the helper reads the same stack to decide whether there is a next link to call. The accessors are thin wrappers over XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. Each one uses a key built from the class's type handle and a small index from 1 to 4.

The trouble is only in the names. asg reads slot 1, ash writes slot 1, asi and asj cover slot 2, and so on. A reader has to work out from the call sites that slot 1 belongs to postInit, slot 2 to shouldExpandFactPane, slot 3 to docu_reSearchSubscriber and slot 4 to Info_onActivate. Nothing stops someone from writing asi where asg was meant, and the compiler would accept it because every accessor has the same type. A mix-up like that would break reentrancy tracking quietly.

I'll rename each pair to getXStack and setXStack, where X is the method name: getPostInitStack/setPostInitStack, getShouldExpandFactPaneStack/setShouldExpandFactPaneStack, getDocu_reSearchSubscriberStack/setDocu_reSearchSubscriberStack and getInfo_onActivateStack/setInfo_onActivateStack. I'll keep the casing of the original method names, including the underscore forms, so they can be searched against the CoC list fields such as docu_reSearchSubscriberList and Info_onActivateList.

I could fold the eight accessors into one generic pair that takes the slot index. I'm not doing that. It would bring back the same problem, with bare integers at each call site in place of bare names. It would also change how the code is built rather than just how it reads. Renaming keeps the bodies exactly the same, including the GetKey arguments and their slot numbers, so the session keys and runtime behaviour stay as they are.

Every call site has to move with its accessor. That means the read, create and re-read sequence and the null reset in each wrapper, and the single read in each of nextPostInit, nextShouldExpandFactPane, nextDocu_reSearchSubscriber and nextInfo_onActivate. All of these are in this file. The accessors are public static, so other code could call the old names, and that still needs a look. A search across the project for asg through asn on FormNoteHelper_E2 should settle it. I'll leave the delegate names such as hr alone. They are a separate concern, and renaming them would widen the change.

No logic changes, so tests can only confirm that nothing moved. For each of the four methods, a test should check that after the outermost call returns, the session entry for its slot is null again. A test should also check that a nested call sees the stack that the outer wrapper created, which proves the getter and setter in each pair still use the same slot. A test that invokes one method and checks the other three slots are untouched would catch a swapped index.